The customer list class and the filters nested inside it refer to the customer record as T238. They refer to a customer's contacts as T206 and to a locality as T231. These names tell a reader nothing. Elsewhere in the help-desk code these types are being given their real names: Customer, CustomerContact, Locality, Agreement and so on. This list should use the same names so it reads and compiles alongside the renamed record classes. Without it, the list still points at names that no longer exist. Behaviour must not change: lookups, filters and list construction work exactly as before.

T239 is a cached list of customers deriving from BRANEVIK.N3.N5.T22<T238>. GetNewPersistentObject builds a T238 from each row. M457 walks every customer and returns the first whose trimmed Phone equals the given phone. If the customer's own phone does not match, it checks each T206 contact's Phone and Mobile. M458 builds a new T239 holding customers whose Locality is reference-equal to a given T231. There are also six nested filter classes: LocalityFilter, IcFilter, CustomerNameFilter, Address1Filter, Address2Filter and CustomerTownFilter. All of them are parameterised on T238.

The need comes from the rename happening across the project. The customer record file now declares Customer in place of T238, and its aliases map Locality and CustomerContact to the real type names. The agreements list already moves from T235 to Agreement, and RequestControl's combo boxes now use T174<Customer>, T174<Locality> and similar. Once T238, T206 and T231 stop existing, every reference in this file fails to compile. So this file has to follow: the generic base argument, the GetNewPersistentObject return type and constructor call, the M457 return and loop types, the M458 parameter and loop type, and every filter's base type argument and GetComparedValue parameter.

I considered adding using aliases at the top, such as T238 = Customer, so the body could stay untouched. I'm not doing that. The point of the rename is readable names, and an alias would keep the opaque name alive in exactly the place a reader looks. A plain type substitution is mechanical and keeps nothing stale. I'm leaving T239 itself and the method names M457 and M458 alone for now. Renaming those touches every caller, and that belongs with whatever renames the list classes as a group. The T15 attribute's "Customers" name and GUID stay unchanged, since they identify the table rather than the C# type.

Edge cases are about keeping behaviour identical, not adding to it. The M458 doc comment stresses reference equality, and that must survive: customer.Locality == locality has to stay a reference comparison. If Locality had an overloaded == operator, changing the static type could change which comparison is chosen. Since Locality is the same class under a new name, the comparison should be unaffected, but I'll probably check that no operator overload arrives with the rename. LocalityFilter still dereferences Locality.Id.Value without null checks, and its comment warns it throws. M457 still calls Trim on Phone and Mobile without null guards. I keep both as they are and don't broaden this change.

Beyond this file, everything naming T238, T206 or T231 needs the same treatment, including the controls and any other lists or filters that consume customers. The compiler will list them once the old names are gone, and a search for the old identifiers should come back empty. I also need to check reflection, serialisation or configuration that might record type names as strings, since those would not fail at compile time.

For tests, the useful checks are behavioural and cover both lookups. M457 should return the first matching customer in list order, checking each customer's own phone before that customer's contacts' Phone and Mobile, and return null when nothing matches. M458 should include a customer only when it holds the identical Locality instance, not an equal copy. Each filter's GetComparedValue should still return Ic, Name, Address1, Address2, Town and Locality.Id respectively. A successful build across the project is the main proof that the type names line up.